BlackBox's encode accepts a value at or above the modulus n and returns a result reduced modulo n, which cannot be told apart from a smaller input's. Very large bases can also silently give wrong results. Inputs at or above n should be refused, and large bases handled correctly.

In modpow, the base is cast straight to B with no reduction. A base of 2^32 or more makes B * B wrap in ulong, so the result is wrong. The fix is to reduce the base modulo m before the loop. That reduction keeps the math correct, but it does not fix encode: a number at or above n still maps onto a smaller number's output. So encode also needs an explicit check that returns null when num is at least n. Throwing there would not match how encode already signals bad input, which is by returning null. Separately, generateVars should reject an E that is not coprime with the lcm of P1 - 1 and P2 - 1.

For the test, I use P1 = 29, P2 = 41 and E = 3. That gives n = 1189, and 3 is coprime with lcm(28, 40), so setup succeeds. The test should pin down two things. First, encoding exactly 1189, packed as a ushort, returns null, which covers the boundary at n itself. Second, oldEncode of 2^32 + 5 equals oldEncode of that value reduced mod 1189. oldEncode probably passes its argument straight to modpow, but that still needs a check.